The click handler for the button that halts the ECG countdown is named `btn_start_resume_Click`. The name suggests starting or resuming, but the handler stops both timers and may switch off the parent's output. It should be renamed so its name matches this stop behaviour, so readers aren't misled.

The handler wired to `btn_start_resume.Click` disables `timer_countdown` and `timer_display_color_change`. Its summary says no tick reaches either branch afterwards, and only a ProcedureForm parent has its output switched off. So its effect is a stop, yet it is named as though it starts or resumes. That misleads anyone reading the event wiring or searching for the stop logic. I'll rename the method to `btnStop_Click` and leave its body untouched. Behaviour stays identical; this is only a clarity fix.

The designer-generated setup subscribes the handler by name with `+= new System.EventHandler(...)`, so that reference must change together with the method or the build fails. I'm leaving the control itself named `btn_start_resume`. Renaming it would touch the resource keys passed to `resources.ApplyResources`, which is a larger change and riskier for localized resources. I still need to check whether any other code calls the old handler name directly. A test only needs to confirm that clicking the button still disables both timers.